The room tests hold all the helpers for putting rooms on the server, driving other players, and getting into a room, but they are private to that one test class. Upcoming match tests for math battle and online typing (jobs P1–P3) need the same machinery. Those helpers only handle the math battle NPC and a plain room. Second players also click things the moment they appear, before the new screen is ready. The helpers should be shareable, work for either game's NPC and with form options, and let other clients wait for the UI to settle.

Today RoomTests derives from GameTest and resets the room options in its own constructor. Below the tests it keeps private helpers. Active and InRoom inspect the screen and the server. MakeRoom, Seat, Ask, JoinReady and Befriend shape server state directly. OpenRooms gets nam or a SecondPlayer to the room list. JoinFromList brings a second player into the only listed room. CreateRoom has nam make a math room through the form. The match tests I am about to write need almost every one of these, and as private members they can only be copied.

My plan is an abstract RoomTest between GameTest and the test classes. It takes over the constructor that calls RoomOptionParam.Instance.ResetRoomOptions and holds the helpers as protected members. RoomTests then derives from it and keeps only its facts. I prefer a base class to a static helper class because the helpers lean on instance state from GameTest: Player, Server, Screen, WaitFor, IsLoaded and Shows. A shared base also keeps the option reset in one place, so every room or match test starts from the same options.

The helpers also need to stretch. The SecondPlayer overload of OpenRooms hardcodes "enter NPCSpawn/objMathBattle", so it gets an npc parameter defaulting to objMathBattle, and JoinFromList passes it through. CreateRoom gets the NPC plus a params list of toggle names, each clicked on the create ticket before btnCreate, so a test can ask for a viewer-host room. With these defaults, existing calls with no arguments keep today's behaviour. CreateRoom still waits for IsLoaded("MathBattleGame") and mathBattleStatus/btnStart for every NPC. I still need to check that this scene and button also appear for the typing NPC and for a host who only watches. The new spectator test clicks btnStart as a viewer host, which suggests it does.

Timing is the other concern. The nam-side OpenRooms already waits 0.1 after the list shows. The reason is that a freshly shown UI gets its Start, and so its listeners, on the next frame, and I will note that in a comment. The second player has no such pause: it clicks joinButton as soon as the text appears and goes on once btnReady shows. I will add "wait 0.1" after the list appears, before clicking the join button, and after btnReady appears, so the next command does not land on an unwired button. In a two-client match test that lost click would look like a game bug.

O12 then simplifies to CreateRoom("objMathBattle", "tgViewer") followed by an assertion that the viewer's name is on screen. It keeps its checks that no MathBattlePlayer clone exists and that the server member IsViewer. The room name changes from "Xem thi" to the shared "Phòng của Nam", which O12 does not look at. One edge case: CreateRoom now waits on btnStart rather than the viewer name. If viewerHolder fills a frame later than the start button, the immediate Contains could be flaky, so I should watch it. If it is, a WaitForText on that line fixes it.

For tests, RoomTests should pass unchanged apart from O12's reshaping. That shows the move kept behaviour. The new match tests then pin down the extended helpers. CreateRoom with tgViewer must produce a viewer host who can start the match but has no input field. JoinFromList must work for several second players in turn. OpenRooms with objTypingOnline must reach the typing room list.